The creation form in XPAD.Survey pre-fills its colour swatch and sets up its colour picker from document-level surface-property defaults. These should instead use the default colour that entity layers use, so a new item starts with the same colour as the rest of the app.

Right now the form sets itemColor.Color from XDocument.SurfacePropertiesDefaultColor. It builds the ColorDialog from the colorbar drawable plus XDocument.SurfacePropertiesColorBarHeight. That gives two separate sources for "the default colour": the surface-properties constant and the layer default in Surveying.EntityLayer. They can drift apart, and the form would then start on a colour that differs from what layers get elsewhere. I want both the swatch and the dialog to take Surveying.EntityLayer.DefaultColor, so one constant decides the starting colour.

The dialog's third argument is currently a bar height, not a colour. I need to check the ColorDialog constructor and make sure the overload I call treats that argument as the initial colour. If it doesn't, the call probably needs its signature adjusted. I should also check whether the XDocument surface-property constants are still used anywhere else before deciding whether to keep them. The pColorDialog_OnSelectedColor handler and the itemColor click wiring stay as they are.

A test should open the form and assert two things: the swatch equals EntityLayer.DefaultColor, and the dialog opens preselected on that colour. Cancelling the dialog should leave the swatch unchanged.